The in-out elastic and in-out back easings in MotionTweener give wrong values. The elastic curve does not land on the end value at the halfway-scaled end point, its first half scales the start value along with the oscillation, and its second half oscillates wrongly. The back curve takes the first-half branch too long. Tweens should follow the standard curves and end where they should.

In the elastic in-out function, t has probably already been scaled against half the duration, so the end check (t/2)==2 only fires at t == 4 and never at the real end, t == 2. The first-half formula has startValue inside the parentheses that a multiplies, so the start offset gets scaled by the amplitude. The second half applies Sin to (t * duration - s) alone and then multiplies by 2π/p outside it, which gives the wrong waveform. The back in-out function likewise tests t / 2 < 1 on a t that is probably already halved. That keeps the first-half formula running over the whole range except t == 2.

I want the smallest fix that keeps the structure. I will compare t == 2 directly. I will move startValue outside the a-scaled product. I will put the whole phase expression inside Sin. I will test t < 1 in the back curve. I still need to check how callers normalize t. A test should pin down both endpoints, startValue at t == 0 and startValue + deltaValue at the end, plus the value at the midpoint, for a nonzero startValue.